The generated Ebx type classes refer to the pointer reference type inconsistently. Some files write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some put `global::` on the attributes as well. Everything already sits inside `namespace Sdk.Ebx`, where the short name resolves. The result is noisy and hard to diff across classes such as FBMorphAppearanceEntityData. We want these type files written in one uniform, short style, with no change to field types, attribute values, layout metadata or runtime behaviour.

In FBMorphAppearanceEntityData, the backing fields and public properties fully qualify the pointer type. That covers `_ZOnlySlot`, `_DataMappingAsset`, `_HairCardSlot` and the `_Slots` list, along with their properties. The field `_AssetTypes` uses a bare `CString`, and the attributes use bare names. Because the class lives in `namespace Sdk.Ebx`, the name `PointerRef` should resolve through the enclosing `Sdk` namespace to the same `Sdk.PointerRef`. The long form therefore only adds noise. Sibling classes such as FcPOVRenderingComponentData and FCFBMorphEntityData go further and prefix `global::` on every attribute.

I will rewrite every reference to the short `PointerRef`. That includes the list element type inside generic `List<>` and its initializer. I will also drop the `global::` prefixes on attributes where they appear. I am not adding a `using` alias, because the enclosing-namespace lookup should already cover it and an alias would be one more thing to keep in sync. Each edit stays purely textual. The EbxFieldMetaAttribute arguments, HashAttribute values, FieldIndexAttribute numbers and the empty-list initializers stay exactly as they are. Those initializers matter because the writer relies on them to emit zero-length arrays rather than null.

The main risk is name resolution. If some `PointerRef` type existed in `Sdk.Ebx` itself, or came in through a `using` in these files, the short name would bind to it instead. The `global::` forms may have been guarding against that, so I still need to check that no competing `PointerRef` exists in the project. The other changed files follow the same pattern and get the same treatment. There is no behavioural test here. The checks are that the project compiles, and that a reflection-based check finds each touched property still typed as `Sdk.PointerRef` or `List<Sdk.PointerRef>` with unchanged attribute values. An Ebx read/write round trip on an asset using these types should also be byte-identical.